Cloning a GamepadButtonDescription yields an object with no friendly name: the clone reads null unless a custom hook supplies text. Anything that displays or compares names from a clone shows blanks. Clones should keep the source's displayed name while still comparing equal to it.

Today Clone builds a new GamepadButtonDescription through the three-value constructor with Button, IndexForSorting and ShiftModifierAble. That keeps equality and hashing in line with the source, but _friendlyName ends up null and there is no language subscription. FriendlyName then falls back to null whenever CustomFriendlyName gives nothing. The doc comment even says so. That is the cause: the clone simply never receives the name. Calling a fuller constructor or a setter could re-register for language changes or trigger side effects, so I'll keep the plain constructor and set _friendlyName directly in an object initializer. Since Clone is a member, it can reach the private field.

The clone still won't follow later language switches, and I'll say that plainly in the doc comment. A sibling file's Clone also copies _nameLocalizable, and its FriendlyName comment drops the mention of clones. This file has no such field, it seems, so copying the name alone probably matches. I'd test that a clone of a named description returns the same FriendlyName and still equals and hashes like the source.